The FormHelper code in CalroVex.CommonComponents has naming problems that make it harder to read and search. The private helper that unhooks the limits pool is spelled "DisconnnectLimits", with three n's. Several loops use a counter named "dummy" even though it is used as a real index into the collection. In the scalar view code, a local is named "var", and there is a needless temporary when formatting doubles. Please clean these names up so the code reads clearly and matches the rest of the codebase. Behaviour must not change.

The class has a private method, DisconnnectLimits, that unhooks the limits pool when _limits is non-null. It is called in two places. One is the Limits setter, which disconnects the old pool, assigns the new value and then calls ConnectLimits; a comment there says this ordering is important. The other is the disposing branch, after scalar_Changed is unsubscribed from _scalars.Events.OnChanged. The name has three n's, so anyone searching for "Disconnect" misses it, and it reads badly next to ConnectLimits. Because the method is private, renaming it to DisconnectLimits only touches this file. I'll update both call sites and leave the order in the setter exactly as it is.

FindLocalVariable and the limits-changed handler both loop with a counter called "dummy", but that counter indexes _localVariablesWithOverride and e. The name suggests it is unused, which is misleading, so I'll call it "index". The bounds, the comparisons against variableId and LimitsIdsToHandle, and the loop bodies all stay the same.

The same cleanup applies in the scalar view. The local "var" shadows a contextual keyword, so I'll rename it to "variable". The Double case stores GetDouble() in a temporary only to call ToString on it, so I'll inline that call; the resulting string is identical. Other files are probably being tidied as well, and I should check that nothing else refers to the misspelled name, for example through reflection. No new test is needed because behaviour is unchanged. The existing tests for the limits swap order and for dispose unhooking should still pass.